In the castle, the HUD's settings page and the old options popup both offer coupon codes. They both react to every coupon answer from the server, whichever one asked. So a code entered on one of them can be paid out or shown by the other as well. That can mean double sapphires or hearts, a wrong reward display, or a stray record of the code. Each place should pay out and show only the answer to its own request. Tests should run both flows in the castle, where both listen at once.

Today `PopupOptions.OnRedeemCouponSuccessEvent` and `UI_MenuSettings.OnRedeemCouponSuccessEvent` both subscribe to the server's coupon-success event. Neither checks whether it sent the request. In a room scene the old options popup probably isn't around, so the settings page works alone. In MainMenu both can be alive at once. The popup's handler adds hearts or sapphires and fills in `txtReward` and `txtErrorMsg` for any success. The settings page's handler acts on any success too. One redemption therefore gets handled twice.

The settings page already keeps `submittedCode` for its own request. The cheapest guard there is to return early when that is null or empty, so an answer it never asked for is ignored. I still need to check that `submittedCode` is cleared once its own answer has been handled. If it isn't, a later popup request could slip through. The popup has no such state. I'll give it a private `isCouponPending` flag. It is set right after `RedeemCouponCode` is called in the submit path, which only runs when `checkPass` holds and `ServerManager.instance` is non-null. It is cleared in both the success and fail handlers, and the success handler returns when the flag isn't set. Keying on the code string instead doesn't help, because the event carries only the gem and heart amounts. Unsubscribing whichever UI is hidden would depend on open and close order that I'd rather not tie this to.

There are some edge cases. A failure should clear the popup's pending flag, so a stale success can't be taken afterwards. The popup's fail handler still doesn't check whether the failure was its own, and I'm leaving that path as it is. I'm not making it correct. Requests on both UIs in flight at the same time could still be mixed up, since one shared event answers both. I accept that and won't claim it is solved.

The tests need to exercise the case where both listen. The settings-page coupon test should start from MainMenu instead of Room_Dorm. It keeps its checks: sapphires shown once, the same code refused locally, an unknown code refused by the server. It also keeps `CouponCodesUsed` holding just GEMS10.

The old-options test should get there through the HUD (btnMenu, tabMap, btnSettings, then btnOptions). That leaves the settings page open underneath the popup. The hearts5 redemption must show "5" with the heart icon and 505 in-game currency, with no double payment. gems10 must be refused with premium currency still 0. I'm also adding an assertion that `CouponCodesUsed` in prefs holds exactly HEARTS5. That pins down that only the popup's own success was counted, and that the open settings page did not add to the record.